Three failure paths in the paper-upload and full-text code misbehave. If the server that issues temporary upload credentials cannot be reached, the CCO upload crashes. If the selected document has vanished before CNKI upload, the app still registers the paper with the server. Fetching the full text by URL never releases its connection, so repeated fetches pile up open connections. In the first two cases the user should see "论文上传失败！" and nothing more should happen. The full-text fetch should reuse a single connection.

In `ossUpload` the request to the STS endpoint for `AccessKeyId`, `AccessKeySecret` and `SecurityToken` runs before the `try`. Only the `OssClient` work is guarded, so an unreachable token server throws straight out of the button handler instead of making `ossUpload` return false. I'll move the token request and parsing inside the existing `try`, so every failure probably ends up in that block's handler. That is simpler than adding a separate guard around the network call. I still need to check that the CCO handler reports "论文上传失败！" when `ossUpload` returns false.

The CNKI handler stores `uploadresult` and ignores it, then posts to the upload-cc-ok endpoint regardless. A deleted file makes `PutObject` fail, so the handler should show the message and return before registering.

In `settexturl` the `HttpWebResponse`, its stream and the reader are never disposed. The connection stays tied up and is probably not reused, so each call may open another. Wrapping all three in `using` fixes that, and `Global.setalltext` keeps the same content.

For tests, I need a way to point traffic at a different proxy for one action and restore the old one afterwards, even if the action throws. The CCO test routes through a port that refuses connections and expects exactly one message containing "论文上传失败！". The CNKI test deletes the docx after the totals are shown, presses upload, and expects the same single message. The full-text test needs a service point no other test has touched. I'll take the default proxy's address with the host changed to localhost, call `settexturl` three times through it, and assert that `CurrentConnections` for that service point is 1. Leaked responses would probably push that count above one.